The flight test setup misbehaves when run inside a scene that already has its own managers and menu missions. It always adds a second DamagedPartsManager, and it reuses whatever mission is current, so the HSI may show another mission's checkpoints. The test should own a clean, isolated mission.

The field setup in FlightTests already guards WorldContainer, MissionsManager and CommonSFXManager behind their Useful.Use… overrides, so it only creates them when nothing is set. DamagedPartsManager is the odd one out: it is added unconditionally, which probably duplicates one the scene already registers through Useful.UseDamagedPartsMng. I'll give it the same null check. The Mission is the reverse problem. Today it is created only when Useful.UseCrtMission is null, so if a menu mission is already current, the test aircraft flies against that mission's checkpoints.

I want the test to always assign its own disabled Mission, with no null check, so the HSI reads the test's checkpoints. A "Missions" object from the menu may still be around, so I'll look it up with Scene.Find and deactivate it if it exists. It may be absent, so the null check matters. A test should confirm that UseCrtMission is the test's mission, that the menu missions are inactive, and that there is a single damaged-parts manager.